The XML save routine in GreenPathXML iterates its path dictionary awkwardly. It pairs a manual enumerator with an index counter and a MoveNext guard. The written output should stay the same, but the loop should be plain and readable. UsefullFileXML has the same pattern and needs the same treatment.

Right now the save code calls GetEnumerator on _dictGreenPath and counts i from 0 up to Count. On each pass it calls MoveNext and, only when that returns true, creates an "Asset" element with "name" and "value" attributes taken from enumerator.Current. The counter duplicates what the enumerator already knows, and the MoveNext guard only exists because the two are driven separately. The enumerator is never disposed either. A foreach over KeyValuePair<string, string> expresses the same walk directly and disposes the enumerator. Because the loop body never touches the dictionary, the visit order and element content should be unchanged.

UsefullFileXML follows the identical pattern for _dictAssetLocation, which holds int values written to "count". It gets the same foreach rewrite, with its own key-value types. A test should save a dictionary with several entries and check the produced elements and attributes. It should also cover the empty case, where root ends up with no children.